In SnapshotManager, the private field that holds the "try to save the current loaded project" callback is misspelled "_tySaveCurrentLoadedProjectFunction". Fix the spelling so the field name reads correctly and matches the constructor parameter and the method that calls it. This keeps the code readable and searchable.

SnapshotManager keeps the Func<bool> it receives in its private constructor in a field called _tySaveCurrentLoadedProjectFunction. TrySaveCurrentLoadProjectFunction checks that this field is not null and then invokes it. The constructor parameter is spelled trySaveCurrentLoadedProject, so the field's missing "r" stands out. Anyone searching for "trySave" misses the field. Behaviour is fine; only the name is wrong. I rename it to _trySaveCurrentLoadedProjectFunction at its declaration, the constructor assignment, and both uses in the null-check-and-invoke expression.

The field is private, so nothing outside the class can refer to it, and these are probably all its references. A build will confirm that. I leave the internal method name TrySaveCurrentLoadProjectFunction alone, even though it says "Load" rather than "Loaded". Renaming it would touch other callers and falls outside this fix. The same typo cleanup also covers other spots, such as appSchemsDirectoryPath, doWrokEventArgs and GetRecentOpenDrowDownItems. No new test is needed because behaviour does not change. A successful build, plus any existing tests that go through the save callback, is enough.